Editing a purchase order line and changing its unit does not stick, because the old unit is kept on save. Also, if the order was deleted elsewhere, for example from another window, saving or deleting it from an open form throws an error. These cases should instead show the usual "not saved" and "delete failed" messages.

In the purchase order controller's Update, an existing detail line gets its Discount, Price and StoreId copied from the incoming item, but UnitId is not copied, so a unit change is silently dropped. Update also returns entitiPh.Id without checking it. When the header is gone, that lookup probably gives null and the method throws instead of failing. Delete has the same weakness: it removes the transaction and the header without checking either, so a missing order or a missing "PuO" transaction breaks it. I copy UnitId alongside the other fields. Update returns 0 when the header is null. Delete returns its initial flag early when the header is missing, and removes the transaction only if one exists.

I keep the signatures and use 0 and the non-success flag as failure signals rather than throwing, because the form already branches on the delete result. On the form side, save needs to treat an id of 0 as an error and notify. Delete needs an else branch that shows the failure message. A test should change a line's unit through a second controller and confirm it is stored, then delete the order there and check that save and delete on the open form report failure.